The kill-tag HUD code in Solrivio.Game has two misleading local names. The result of resolving the view target is called `team`, so expressions read as `team.Team`. Each pip taken from `_pips` inside the placement loop is called `relay`. Neither name says what the value is, which makes the pip placement and fade logic harder to follow and review. The wanted outcome is local names that match what the values are, with no change in behaviour.

The update path resolves the viewed subject with `ViewTarget.Resolve(runner)` and stores it in a local named `team`. It then reads `team.Team` to pick a viewed side of 0 or 1, or -1 if there is none. That reads as if a team held a team. In the per-slot loop, the entry from `_pips[slot]` is held in `relay`. It is passed to `ShowPip` and `SetAlpha`, and its `At` and `Root.anchoredPosition` are updated. Nothing about it is a relay, since it is simply the pip for that slot. The names are misleading, not wrong in effect, so the fix is a pure rename. I'll call the resolved object `subject` and the slot entry `pip`.

I'm keeping this to local variables only. Renaming the `Team` member or the `_pips` field would ripple into other code that I would have to check first, and it isn't needed to make these lines read well. I need to catch every use of each local. The `relay` local appears in both early-exit branches: behind the camera, and zero presence. It also appears in the show call, the position comparison and assignment, and the final alpha call. The `team` local appears four times in the ternary that computes `viewed`. Because these are locals, a missed occurrence will not compile, so the compiler guards against a half rename. I should still check that `pip` does not shadow an existing name in that scope.

Behaviour must stay identical, so no new test is called for. The existing kill-tag HUD tests, if there are any, should still pass. They cover the viewed-team selection, the presence approach, and the distance and blink alpha. Other edits in the same change go in separately.